The CAD viewport library declares everything under the generic root namespace `CAD`. The name is too broad and invites clashes in projects that reference this library next to other code. Everything the library declares should live under `UU_CAD` instead, including the `Serialization` sub-namespace, and the library should still build after the move. Callers will need to update their imports. The viewport's reactions to changes in meshes, paths and planes must stay exactly as they are today: hiding or toggling canvas visibility marks the view as navigating, and rotation only redraws.

Today the three element-changed handlers in this part of `CADViewportControl` match `x.PropertyName` against `NameOf(...)` expressions. `VisibleOnCanvasChangedNotifiesSnapys` is looked up on `CADMesh`, `CADLinearPath` and `CADPlane`. `Rotation` is looked up on `CADMesh`, even inside the path handler, where an existing comment admits that `NameOf` only supplies the text. Moving every file from `Namespace CAD` to `Namespace UU_CAD` is a mechanical change: each partial of `CADViewportControl` has to move together, and so does the `Imports CAD.Serialization` line. The handler bodies are where I expect friction. Those `NameOf` operands have to resolve as members of the named types, and during this rename I would rather not depend on that. The path handler borrowing `CADMesh` is already odd.

My plan is to switch those cases to the literal strings "VisibleOnCanvasChangedNotifiesSnapys" and "Rotation", and to reword the path comment to match. I am leaving `NameOf(CADMesh.Visible)` as it is. The drawback is that the literals lose compile-time checking: if a property is renamed, these cases would silently stop matching. I accept that because the literals equal exactly what `NameOf` produced before, so runtime matching does not change.

The behaviour must stay the same in every case. The visibility-notification property sets `_isNavigating` for all three element kinds. For meshes, `Visible` sets it only when the element is being hidden. `Rotation` matches but does nothing beyond the `CADViewport.Invalidate()` that every change triggers. Any other project that imports `CAD` or `CAD.Serialization` still needs a look.

A test should raise each property name on a mesh, a path and a plane, then assert the `_isNavigating` state and that an invalidate happened. It should also confirm that showing a mesh again leaves the flag unset.